The helper names used across our forms are opaque and misleading: StaticHolder212, Singleton018, and a "property name resolver" that actually returns localized resource strings. StartupHelper.Configure is really the read-only notice, and CodeTable.GetValue returns an integer. Anyone reading the read-only permission blocks has to guess what each call does. Rename these references to names that say what they do, in every form, without changing behaviour.

In this form's constructor, the read-only path checks AccessChecker.AreDifferent on AppSettings.ReadOnlyMode and a resource string. If that check passes, it shows a warning and then calls StartupHelper.Configure with two more resource strings. It then walks every child control and sets each one's enabled state from CodeTable.GetValue(774084) != 0. Finally it releases the enumerator through Singleton018.Release. The logic is fine. The trouble is that the helper names hide what the code is doing. PropertyNameResolver.GetString is really a resource lookup. StartupHelper.Configure shows a view-only notice. EnumeratorCurrent.Get reads the enumerator's current item. Singleton018.Release disposes. StaticHolder212.Container supplies the shared designer container.

I will change only names at the call sites. The call order stays the same: warning, then notice, then the loop, then disposal in finally. So do the arguments and the table key 774084. I could add wrapper aliases and leave the old names in place, but that would keep two vocabularies alive. The sibling forms share this exact permission block and the components field, and each uses its own table key. Every one of them, plus the form that builds combo filters and layout paths, has to move together. The helper classes need renaming as well, or the build breaks. I still need to check those classes' definitions for any other callers.

A test should pin down the read-only behaviour. The warning and notice must appear in order. Every child control, button1 and the spin editors included, must get the same enabled flag. The enumerator must be disposed even if the loop throws.